The UI test taps the save button on the barcode screen and then immediately navigates back and opens the received-offers list. The save runs on another thread, so the test can move on before the server has the offer. This makes it flaky. The test should wait until the saved offer is really on the server before it continues.

Right now the test runs "tap buttonsave", then two "back" commands, then taps the received tab. Nothing between the tap and the navigation waits for the save to finish. Since the save happens off the UI thread, the later steps can race it and see stale data. A fixed sleep would still race on a slow run and waste time on a fast one. Waiting for the UI wouldn't prove anything either, because the UI doesn't show when the server write completes.

So I'll poll the server with SpinWait.SpinUntil and a 5000 ms timeout. Each check calls SplashActivity.myServpref.getmyoffer with SplashActivity.email and today's date formatted "MM/dd/yyyy". I'll wrap the returned ids in pipes and check for "|101|". That way an id like 1010 can't produce a false match. Wrapping the call in Assert.True means a timeout fails the test clearly and does not hide the problem. Because the date comes from System.DateTime.Now, a run that crosses midnight could probably query the wrong day. I'll accept that.